IsOnDefaultLocation breaks when no live topic store carries the default flag, for example after the default store's file has been deleted and the model refreshed. It should simply answer false in that case. Callers such as CreateOrGetOnDefaultLocation also need to keep working instead of failing.

Right now IsOnDefaultLocation compares the topic's TopicStoreID against DefaultTopicStore.TopicStoreID. The doc comment itself says this needs a live default store. Once the default store's file is gone and Native.Refresh has run, DefaultTopicStore is null, so the property access throws. CreateOrGetOnDefaultLocation probably relies on this check, which is why it fails along with it. I won't read DefaultTopicStore here. I'll resolve the store through EnsureDefaultTopicStoreWithRefresh, which works from the native default path the same way FindTopic does, so both agree on which store is the default. If that still gives nothing, the topic can't be on the default location, and the method returns false before it opens a LogicalSessionRead. The ParentTopicID -1 root check stays as it is.

I'll update the doc comment to describe this behaviour. The test should create a topic on the default location and confirm IsOnDefaultLocation is true. Then it deletes Projects.jdb, refreshes, and asserts that DefaultTopicStore is null while CreateOrGetOnDefaultLocation("Customers") still returns the existing topic.